When a point purchase fails at the store level in the point shop, the user sees the monthly spending-limit dialog, even if they only cancelled or hit a store error. Cancels should show a cancellation notice and other store errors a purchase-error notice, as on iOS.

The purchase call in PointShopUI takes a success callback and an error callback. In the success path, a parse or confirm failure shows the "課金年齢制限" dialog. That is intended for the limit case and stays as it is. The error callback, however, also opens that same limit dialog for every store failure. The comment in the else branch even says store errors share the limit message. So a user who simply cancels is told they have reached their monthly cap. That is wrong and alarming, and it differs from the iOS behaviour.

I will branch on the error string. When the error equals "cancel : historyId" I show "購入キャンセル" with a cancellation message. Every other error gets "購入エラー". I also narrow the else-branch comment so it only claims parse and confirm failures. The matching is an exact string comparison, so I still need to check that the store layer really emits that literal on cancel. A test should feed the cancel string and an arbitrary error and check which dialog title each produces.